The piece-swap and "is the puzzle solved" logic in PuzzleBio uses throwaway local names (s2, tmp, tmp2). These make the swap and the ordering check hard to follow when reviewing or debugging the puzzle. The same kind of cleanup is going on in nearby scripts. The locals should have names that say what they hold: the selected piece's old slot, and the current and next piece's position ids. Behaviour must stay exactly the same.

When two pieces are swapped, the code first saves the selected piece's currentPositionId in a local named s2. It then moves selected to obj's slot and writes obj's id onto it. Finally it moves obj into the saved slot. The local has to be read before selected's id is overwritten, and the existing comment already explains that. The name s2 tells nothing, so I'm renaming it selectedPositionId and leaving the ordering untouched.

The solved-check loop reads each piece's currentPositionId into tmp. It reads the next piece's id into tmp2, wrapping to pieces[0] after the last element. It then tests whether tmp equals tmp2 minus one, or tmp equals pieces.Length minus one, or tmp2 is 0. I'll call these positionId and nextPositionId, so the condition reads as what the comment describes. I'm keeping the condition's form exactly as is. That includes the exemptions for the last slot and slot 0, the wraparound, and the empty true branch. Changing any of those would alter which arrangements count as solved, and that is out of scope for a rename.

These are method locals, so nothing outside this method can refer to them. The other scripts get parallel renames of their own locals, fields and methods. This is purely a naming change. A test, if any, should confirm the behaviour is unchanged. After swapping two pieces, each should hold the other's former position id and localPosition. The solved check should pass for ids 0..5 in array order and fail for an arrangement that breaks the adjacency rule outside the exempted pairs.